The pouch tests sometimes hang. They open the consumption tab by tapping the pouch button once. If the area's opening is still holding the menu at that moment, for example a roulette or reserved drops, the tap is lost and the item list never appears. The helper should reach the tab reliably.

ConsumptionTab taps "Button Pouch" on the UI_Menu one time. It then waits for a UI_ItemList to exist. When an area has just opened, the menu can still be held by something, probably a roulette or drops that are reserved. A tap in that window does nothing, so the Wait polls for a UI_ItemList that never shows up. Waiting longer won't help, because the tap that was ignored never happens again.

My fix is to move the tap into the Wait predicate. A frame counter re-taps the pouch button whenever frame % 60 == 0, which includes the very first poll. Every poll still returns FindObjectOfType<UI_ItemList>(). Tapping only every sixtieth poll keeps the test from spamming the button, and once the hold ends a later tap opens the list. A case I still need to check is whether a repeat tap that lands after the list has opened could toggle or stack it. The predicate returns as soon as the list exists, so this probably only matters if the list takes more than one poll to appear. The step after that, tapping consumption and waiting for UI_ConsumptionItemTab, stays as it is. A test should show that the tab opens even when the menu is blocked at the time of the first tap.